Tag parsing in the RChart tags code breaks in two ways. Tag text long enough to produce more than 100 tokens, counting the final end marker, overruns fixed-size arrays and fails with an out-of-range error. Text left unfinished just before a tag's closing "@", or an attribute that does not parse, can throw off how the closing delimiter is handled. Tags of any length should parse, and attributes that do not parse should not disturb the next object.

Today the tokenizer writes into `items` and `values`, which are allocated once with 100 slots each, so any longer input runs past the end. Every token takes at least one input character, and there is one more for the final T_END. So I can resize both arrays to `s.Length + 1` at the start of `tokenize`. That gives a bound tied to the input, with no growth logic in the loop. I'll update the summary comment to say this. The sibling tokenizer in the other file has the same fixed arrays and gets the same fix.

When the tokenizer sees '@' inside a tag, it emits T_TAG_DELIMITER without flushing `currItem`. Any pending text would then be dropped or glued to later input, so I flush it with `addItem` before emitting the delimiter. In the object loop, the T_STRING case calls `parseAttribute` and then always calls `nextToken`. If the attribute fails and stops on the closing delimiter, that skip eats the '@' that ends the object. I'll only advance when `currentItem` is not T_TAG_DELIMITER. Tests should cover input well over 100 tokens, text directly before '@', and a malformed attribute followed by a second tag.